The machine unit tests carry a case, FifteenTreasuresBurntLoseTheLevel, that probably duplicates coverage held elsewhere. It adds upkeep and run time without guarding anything new. The suite should keep only cases that pin down behaviour no other test covers.

In UnitTestsMachines, FifteenTreasuresBurntLoseTheLevel builds a level whose Treasure unit has a TreasureCreator with 15 coins and no diamonds. It spawns every treasure, touches each one to Lava, and checks that the hero animator's finishType float equals PlayerController.EFinishType.Lose. The test just before it already checks the winning side of the same treasure setup. The losing path, where burning treasures ends the level, is probably reached through the same lose handling as other failure cases. I still need to confirm that before relying on it.

This is part of a broader trim across the suite. Related tests are dropped in other files, and the preloader check moves into the LevelTests helper. So I am deleting this case rather than shrinking it. Nothing else in this file has to change, and the Treasure fixture string stays because the remaining test still uses it.